The accessor-conversion check and its neighbouring helpers call static scanning classes whose names, such as _g1960 and _g1269, say nothing about their purpose. Readers have to jump to each definition to learn what a call does. The wanted outcome is that these call sites read plainly, naming line scanning and identifier scanning, so the code is easier to review and maintain. Behaviour must not change.

IsConvertedAccessor checks three shapes of declaration. It looks for a decorator, meaning an '@' before the name with one of the DecoratorSuffixes after it. It looks for a "def name(" form. It also looks for a line that starts with the name followed by "= property(". Each test goes through _g1960 for line-level matching and character peeking, and the "def" test also goes through _g1269 for reading the word before an index. Those class names are unclear, so the logic is hard to follow. I'm renaming the classes to LineScanner and IdentifierScanning and updating every reference. That seems better than adding wrapper methods here, which would leave the unclear names in place everywhere else.

The same renames reach LinePreprocessor, CallSiteConverter and LanguageTextParser, including its <see cref> doc comment. Copyright_LorriVik_g316 becomes BracketMatcher and Copyright_LorriVik_g1471 becomes DotNetMemberCalls, so every caller of those classes has to be updated too. I keep the method names and argument order exactly as they are, so results should not change. The existing conversion tests should pass unchanged, including cases for a decorated property, a "def" accessor, an assignment to property(...) at line start, and a negative index returning false.